Drawing a string that contains a character with a code beyond the font's character table crashes text rendering with an index error. Such characters should simply be skipped and drawn as nothing. Kerning between character pairs is also ignored for most pairs and should apply correctly.

The drawing loop looks up each glyph with characters[chars[i]] and checks nothing first. Any character whose code is at or past characters.Length throws, so a single stray symbol in the input kills the whole draw. I'll guard the lookup and, when the index is out of range, use a default FontCharacter. Its width, height and offsets are probably all zero, so nothing is drawn, but the loop keeps going rather than throwing. I prefer this to filtering the string beforehand, because it keeps the fix local to the lookup. I should check that SetPixelsTransparent handles a zero-size rectangle and a null colours array without failing.

The kerning scan also has its early-exit test backwards. It breaks when ch.id > kern.first. The list is probably sorted by first, so the scan should stop only once kern.first passes ch.id. As written, it bails out on the first entry whose first is lower than ch.id, which is the wrong direction, so the matching pair is usually never reached. Flipping the comparison fixes this. Tests should draw a string containing an out-of-range character and expect no exception. They should also draw a kerned pair whose first id is not the smallest in the table and check that the kerning amount is applied.